The scene builder makes every bullet prefab the same way. Each one, enemy shots and traps included, is tagged "Bullet" on the default layer. Only the pistol shell is set apart. So the game cannot tell the player's shots from enemy and trap shots by tag or layer. The bomb types have no blast and no warning sprite, and no bullet has a warning sprite. Combo texts have no colour list to pick from. Bullets, bombs and combo pop-ups should be complete enough that the game code runs against them as it would in a real level.

Right now BulletPrefab creates each bullet with the "Untagged" tag if it is Shell_Pistol and "Bullet" otherwise, always on layer 0. It adds a rigidbody with no gravity, a trigger box, a sprite, the bullet component with speed and damage, and an animator child. Nothing marks an enemy arrow or slime as hostile. The game's hit handling probably compares tags or GameObject.layer to decide who a projectile hurts, so in these built scenes an enemy shot most likely looks like a player shot. The bullet's srWarning and the bomb's explosion parts are left empty, and any code that touches them will probably throw or do nothing.

I want a fixed list of the player's projectiles: Pistol, Shotgun, Revolver, Boomerang, Boomerang_Lesser, StickyBomb, AnomalyCoin and ThrowableObj. Those keep the "Bullet" tag and go on a new player-bullet layer, 9. Every other type gets "EnemyBullet" on an enemy-bullet layer, 12. The shell stays untagged on layer 0, as it is now. Both layer numbers have to join the shared layer constants next to LayerPlayer and the others. A short static array with Array.IndexOf reads plainly and sits next to the prefab code. I prefer it to branching on the enum inside the tag expression, or to a switch that would need a new arm for each type. StickyBomb appears in both lists because the player throws it and it also explodes. That is fine, since the two lists answer separate questions.

Every bullet also needs a "Warning" child with a SpriteRenderer, switched off, assigned to srWarning. Bombs need more. StickyBomb, Bomb_Arrow, Bomb_Arrow_Following and Slime each get an "Explode" child with the Explode component. Its mainParent points at the bomb, explodeDamage is 30, the blast kick is (5, 5) and the sound type is Bomb. Under it goes an "ExplodeTrigger" object, tagged "ExplodeTrigger" on the enemy-trigger layer, with a trigger circle of radius 2. That object starts inactive so the blast only counts once Explode turns it on. The Explode component also gets its own inactive warning renderer. I still need to check that Explode finds its parent and collider through these serialized fields and not by searching.

The UI text prefab has the same gap. UI_ComboHolder.Create_ComboText probably picks a colour from UITextItem.listClrCustom by combo kind. With an empty list, that lookup would probably fail. I'll fill it with four colours in the order normal, melee finisher, ranged finisher, environment, using white, red, yellow and green, and note the order in a comment.

Around this, the level scene turns on autoFinish for the ComboController, adds a SiblingReorder to the HUD's upper-left holder, and gives the player shield a stamina damage value. The tests stop filling the portal's enemy list by hand, and the level-end trigger test now expects every enemy to be pulled to it. Tests should pin down the projectile split. An enemy projectile should carry "EnemyBullet" and layer 12 and hurt the player. A player shot should carry "Bullet" and layer 9, and the shell should stay untagged. A bomb should show no blast until it goes off, then damage what is inside the radius. A finisher combo should create text without error and in its own colour.